Several methods in ImageLoader copy values into single-use local variables before using them. Examples are the download queue that gets an item removed and the '/' separator array used to split a file path. These temporaries add clutter without adding meaning. The code should read more directly, with behaviour left exactly as it is.

In the method that cancels a queued item, the code copies m_downloadQueue into a local list just to call Remove on it. Because List is a reference type, that local is the same object, so calling Remove on the field directly does the same thing. Where the local hash list is built, a char array holding '/' is stored in a variable used once and then handed to file.Split. I can inline it as a new char array in the call without changing the split result, split[split.Length - 1], or what goes into localFileHashList. The same inlining of one-use temporaries is happening in other classes, so this fits that cleanup.

I'm not moving the separator array to a static field, even though that would avoid an allocation per file. This is meant to be a pure readability pass with no change in semantics. The StopCoroutine and comparison logic stays as it is. No new test is needed. Existing behaviour around queue removal and filename extraction should be unchanged.